RandomItemManager is hard to read because of noise. Its loading methods copy `this` into a local variable and call their own helpers through that alias, and a debug log line casts a float to object for no reason. The methods should read as plain instance code. The cleanup is for readability only: how level item data is loaded, cached and logged must stay exactly as it is.

In LoadItemData and LoadConfig, the first thing each method does is assign `this` to a local called randomItemManager. That local is then used only to call LoadConfig, LoadGoldConfig and LoadAccConfig. Calling through an alias of `this` behaves the same as calling the method directly, because virtual dispatch still goes through the same instance. So I can drop the local and call the helpers by name. The cache check on mDictLevelSceneItem, the early null return when LoadConfig fails, and the path building with RuntimeServices.op_Addition all stay as they are. I am leaving the op_Addition chains alone even though they are clumsy. Rewriting them as plain concatenation would need a check that the result is the same for an int levelId, and that is outside this cleanup.

In LoadAccConfig, the call that logs accUnit.distance boxes the float to object explicitly. Debug.Log takes an object, so the float is boxed implicitly anyway and the cast can go. The logged text does not change. Other call sites that use the same alias pattern probably need the same treatment and are worth a look. There is no behavioural change to test. At most, a check that LoadItemData returns the cached unit on a second call, and null when LoadConfig fails, would confirm nothing has regressed.